Finishing a battle whose rewards include a role the player does not own yet breaks the result processing, because that role's experience is read before the rewards are applied. The battle result should still be processed, with experience gains recorded for roles already owned.

Before SetServerRoles applies the rewards, the loop over objReawrds.roleList stores each role's current experience in __beforeResXP, so the gain can be worked out afterwards. It calls Singleton<RoleMainModule>.Ins.GetRoleBySerialID and reads .Exp directly. For a role granted for the first time in this battle, the lookup probably returns null, so reading .Exp throws. The existing guard, roleList.Count > 0, never helps because it is always true inside the loop, so it only makes the real gap look covered.

I'll fetch the role once, null-check it, and record its experience only when it exists. I won't record 0 for a missing role: a new role has no "before" value. I also need to check how the later gain calculation, which reads __beforeResXP, handles serial IDs with no entry. The ContainsKey check stays, so duplicate IDs still keep only their first value. A test should reward one owned role and one new role, then check that nothing throws and that the owned role's gain is correct.